Starting a game from the lobby while a popup such as the settings window is open leaves the lobby main view visible over the run. The popup closes, but the lobby main screen reappears. When a run starts, the lobby main view should stay hidden no matter which popups were open.

In the branch that closes the lobby, the loop walks the receiver stack once per entry counted at the start. Non-lobby receivers are asked to close themselves, and lobby entries are popped directly. The trouble is that a receiver's own close path pops it through its Pop, and that Pop re-shows the lobby main view. So after unwinding a stack that held, say, the settings popup, the main view is active again even though we are leaving the lobby.

Suppressing the re-show inside Pop would mean adding a mode flag to a general path that is correct for ordinary back navigation. I'd rather hide the main view once, explicitly, after the loop finishes, through `lobby.LobbyUIManager.Instance.OnLobbyMainHide()`. Calling it unconditionally is probably harmless when nothing re-showed the view, but I should confirm it doesn't throw in that case. I'll also extend the comment to say why the hide follows the loop. A test should open the settings popup in the lobby, start a game, and then check that the popup and `i_objMain` are both inactive and that no exceptions were logged.